Checking deprivation by administrative practice finds no person when the surname or another name part contains an apostrophe, such as O'Neil. The name built for lookup should be normalised exactly like the stored NameNew, so people with apostrophes are found.

CheckDeprivationByAdminPractice joins Surname, FirstName and MiddleName, strips a set of characters, drops spaces and upper-cases the result, and the comment says this must match how the SQL builds NameNew. The apostrophe is stripped with Replace("''", ""), which removes only a pair of consecutive quotes. The comment lists the character as '' too. That reads like a copy of an SQL string literal, where '' stands for one quote, so the SQL probably removes every single apostrophe. The C# side leaves a lone apostrophe in place, so "O'NEIL" never equals the stored "ONEIL" and no row matches.

I will replace the single character ' instead, and fix the comment to list it the same way. That also covers doubled quotes, because each is removed. A null Surname still yields a null name. I should check the SQL for NameNew to confirm it strips one quote. A test should look up a surname with one apostrophe and expect the matching person to be found.